The scene-check helpers in the Program partial class still use opaque names. One method, `ezu`, steps frames with a fixed input. A camera call, `Program.bcs`, points the camera at a target. The shared state passed by ref to the fruit-scene checks has two types, `kn` and `kp`. Anyone reading the cockpit shots or the storage, block-book and factory checks has to dig into each one to learn what it does. I want these renamed to names that describe them, with no change in behaviour, so the checks read plainly. Other files that share these types and helpers should follow the same naming.

Today this part of Program drives the simulation through `ezu(int frames, FrameInput input)`. Its doc comment says it runs the given number of frames at 30 per second with the same input, and it sets `input.HotbarSet = -1` before looping. The cockpit sequence calls it several times: single frames with `default(FrameInput)` between camera tweaks, and one run of eight frames with `MoveF` and `MoveS` at 1 to turn the vehicle before the steering shot. The aiming helper calls `Program.bcs(ref camera, sim.Player.Eye, target)` to orient a camera with `Far = 54f`. Then `Shoot`, `CheckStoragePanel` and `CheckBlockBook` take `ref kn` and `ref kp` parameters, while `ScreenBounds`, `GlyphsReadable` and the three `Click...` helpers take only `ref kp`.

The problem is only about names. Nothing here misbehaves. From how the fields are used, `kp` carries the per-profile data: `a.profile.Item1` acts as a label prefix in check names, and `Item2`/`Item3` give width and height for the aspect ratio and for clamping in `ScreenBounds`. `kn` carries at least `renderer`, which `CheckBlockBook` calls `SetBlockBookImage` on. So I'll call them `FruitSceneProfile` and `FruitSceneView`. `ezu` becomes `StepFrames`, which matches its doc comment, and `bcs` becomes `PointCameraAt`.

I'll rename in place and leave the signatures alone. The parameter names `a` and `b`, the `[Optional, DefaultParameterValue(true)]` attribute on `Shoot`'s `hint`, and the ref-passing all stay as they are. It would be tempting to tidy those too, or to fold the two ref structs into one context object. But that would change every caller's shape and mix a refactor into what should be a mechanical rename. Keeping the work to identifiers only makes it easy to review and keeps the risk low.

The main risk is missing a reference. `bcs` is defined on Program, probably in another partial file, so its declaration and every other caller need the new name. The same goes for wherever `kn` and `kp` are declared and built, and for any other methods that take them. The `a.profile` and `a.renderer` field names stay as they are. Other files are getting the same treatment: `bcg` and `bcm` become `TallyCheck` overloads over `FigureActionsTally` and `FigureSeriesTally`, and the minimap's `eb`/`ec` become `MinimapScope`/`MinimapGlyph`. With the two `TallyCheck` overloads I need to make sure the ref parameter types really differ, so overload resolution stays unambiguous. I should also check that no existing member already uses `StepFrames` or `PointCameraAt` with a clashing signature.

There are a few edge cases to keep in mind. Call sites that use `Shoot`'s optional `hint` must still bind after the rename. The reflection-style attributes on the parameter don't depend on the type names, so they should carry over unchanged. Check-name strings such as `"/real-storage-action-present/"` are built from `a.profile.Item1`, and they must stay byte-for-byte identical so result reports stay comparable across runs.

For testing, a clean build is the first gate, since any missed reference fails to compile. After that I'd run the fruit-scene and cockpit shot sequences and compare the check names and OK/FAIL counts against a run from before the rename. The screenshot names with suffixes such as `-cockpit`, `-cockpit-down`, `-cockpit-steer` and `-cockpit-side` should come out the same, along with the pixel outputs. Identical reports and images would show the rename changed only the names.